SmsService has some clutter. Each method already reads the SMS API settings into a local `apiSetting`, yet still reaches back into `_setting.Value.SmsApiSetting` to get the API key. It also stores HTTP responses in variables that are never read, which produces compiler warnings. The send and verification behaviour should stay exactly the same, but the code should be tidier and the warnings gone.

In `SmsService` the async verification method and the async message-send method each bind `apiSetting = _setting.Value.SmsApiSetting`. They then build the request path with `_setting.Value.SmsApiSetting.ApiKey` anyway, and assign the result of `_httpClient.GetAsync` to a `response` local that nothing reads. The synchronous `SendVerificationCode` does the same with the API key. It calls `response.Wait()` and then copies `response.Result` into an unused `result`. None of this is wrong, but it is noise and leaves unused-variable warnings. It fits the wider cleanup going on in the other services, such as renaming locals, dropping redundant casts and removing a throwaway `mp4Count` local.

I will use `apiSetting.ApiKey` everywhere. In the async methods I will simply await the call and drop the variable. In `SendVerificationCode` the task is still needed for `Wait()`, so that `response` stays and only the dead `result` read goes. The URLs stay character for character the same, and so does the fire-and-forget attitude to the response status. I considered checking the status code, but that would change behaviour, and this work is only about readability. A test worth having would stub the HTTP handler and assert that the requested paths, including the key, receptor, token, template, sender and escaped message, match the current ones.